Two problems appear after dragging a fabric swatch onto the 3D model. First, the camera stays frozen after the drag. Once a drag ends, orbiting, pinch-zoom and panning never come back, even though touch control does. The colour palette drag has the same problem. Second, if I drop a fabric on a part that does not accept it, the fabric stays "in hand". A later release on another part can then act on it, and it can also throw errors. Every release should end the drag fully and give the camera back exactly the settings it was configured with.

In GUIScript, a release hit on layer 11 applies the carried material only when the part's ObjectProperties lists the fabric name in kumasAtilabilir_KumasIsımleri. Only that branch clears tasiyici and selectedTextureGO. When the fabric is refused, the comment says plainly that both stay set until a later release. So a later bare release on another part, such as Oturak after a refused drop on Sirt, still carries a stale fabric. That is the leak to close. After the release handling, I will unconditionally null tasiyici and selectedTextureGO, next to where touchControlScript is re-enabled. That code already runs on every release whether or not anything was hit. The refused-drop comment then needs rewording, because a refused fabric is now simply dropped.

The camera problem comes from ClickTexture. It switches off touchControlScript and also freezes the TBOrbit: the test expects pinch-zoom and panning to be off during a drag, and the sensitivities are probably zeroed too. The release path gives back only touchControlScript. I could hardcode the restore values, but the orbit is set up in the scene, so I would rather snapshot yawSensitivity, pitchSensitivity, allowPinchZoom and allowPanning in Start and write them back on every release. Start runs before any drag can happen, so the snapshot holds the configured values and not the frozen ones. ColorPaletteScript has the same release flow and the same TBOrbit reference, so it gets the same snapshot and restore. Its Start is currently empty.

The tests should pin down three things. During a fabric drag, pinch-zoom and panning are off. After release, yaw and pitch are back at the scene's 80 and pinch and pan are allowed again. After a refused KumasD drop on Sirt, a further release on Oturak leaves Oturak's texture as MobilyaDoku and throws no exceptions. A following allowed drop still applies normally and keeps its scale.